The extended event header decoder cannot name every field kind it meets. Some kinds are still missing, namely the extra numeric slots and a second text slot. Callers need every field to resolve to a named kind so extended events decode completely and are not dropped or mislabelled.

This enum lists the field kinds, including the Net2Entry fields numbered up to Net2EntrySoftButtonTime = 25. Net2ExtendedEventHeader probably decodes by a separate set of names: general ones such as Unknown, Numeric and Text, and entry ones such as DeviceId, Photo and DeviceName. Several of those have no member here. I add them as aliases of the existing values, so Unknown equals Empty, Numeric equals BcdInteger, Text equals Utf8String, and the entry names map to their Net2Entry counterparts. I prefer aliases to new numbers because the values are the same on the wire, and separate codes would break equality checks. Only the extra slots get new values: Numeric_3 through Numeric_5 take 26 to 28 and Text_2 takes 29, continuing after 25.

Aliases make Enum.ToString and Enum.GetName ambiguous for shared values, so any code that formats names needs a look. The header decoder and its lookup table change alongside this. A test should pin that each alias equals its base value and that 26 to 29 round-trip through the decoder.